Shared BLE types have been renamed: the advertising-data-type enum member for manufacturer data, one `AdvertisementData` constructor parameter, and the receiver-type names. The BLE device discovery code still uses the old names, so it no longer matches those types and probably fails to build. The discovery code should follow the new names and keep its behaviour: filtering devices by the manufacturer-data header and raising the "stopped advertising" event.

The discovery code does two things that depend on the renamed types. It looks up manufacturer records with `AdvertisingData?.TryGetValue(AdvertisingDataType.ManufacturerSpecifiedData, ...)`, then checks each record for the 0x00ba header. When an aid goes quiet, it builds an `AdvertisementData`, passing the named argument `forceIsAidLost: true` to its constructor, and raises `AidStoppedAdvertising` with it. The enum member is probably now `ManufacturerSpecificData`, and that constructor parameter is probably now `excludeAdvertisingData`. The receiver-type enum has moved to `StockReceiver` and `StockWithMicReceiver` in the same pass. The old identifiers no longer resolve. I plan to swap in the new names and change nothing else, so the filtering and the lost-aid logic stay as they are.

I could turn the named argument into a plain positional `true`, but that would hide what a bare bool means at this call site, so I keep it named. It stays in the same position, so the later positional arguments still bind as before. The new parameter name suggests different semantics from "force lost". I still need to check whether the `AdvertisementData` constructor treats the flag the same way, since this caller relies on the event reporting the aid as lost. I also need to search the project for other uses of the old enum and parameter names. A test should confirm three things: a device whose manufacturer data lacks the header is still discarded, and the stopped-advertising event still carries the timestamp backdated by 15 seconds with the expected tuple flag.